Display classes such as SubscriberManager expose their screen keys as Public Const strings. Those values get copied into other assemblies at compile time, so a changed key silently misroutes stale callers. The subscriber screen keys should no longer be exposed as public constants.

SubscriberManager publishes six key strings as Public Const: InsertUpdate, List, AcctList, GroupOnly, ListDetails and ListAssigned. Each is "SubscriberManager." followed by a view name, and each selects one Fill_ method. Public Const text is copied into every assembly that uses it, so a caller that is not rebuilt keeps passing the old key and falls through to the base class. The same pattern appears in many other display classes, and I am dropping those constants too, so this is a general cleanup rather than a one-off.

I am removing the declarations rather than turning them into Shared ReadOnly fields, because the goal is to stop publishing these keys from the class at all. The dispatch method below, whose key decides the source schema and Fill_ method, still needs a look. So does every external reference to SubscriberManager.List and its siblings. Those references will break at compile time, which is the check I want. A test should confirm that each subscriber screen key still reaches the same Fill_ method and schema.